CANGrabber's Dispose can throw a null reference exception when the acquisition thread was never created. Also, just after launch, the acquisition thread can look as if it is not running. Dispose and the running flag need to behave reliably in both cases.

Right now Dispose calls canAcquisitionThread.Join(3000) without checking for null. If LaunchCANAcquisitionThread never ran, or the thread was never constructed, Dispose fails with a null reference. I'll guard the call so that a missing thread counts as terminated. _bIsInitialized then ends up false and the "terminated successfully" log message is written, which fits the case because no thread is left running.

The second problem is where acquisitionThreadRunning gets set. It is set to true inside CANAcquisitionThreadProcedure, so there is a gap between Start() and the first line of the procedure. In that gap the flag is still false. A stop request could clear the flag in that gap, and the thread would then set it back to true and never exit. Setting the flag just before Start(), on the launching thread, closes that gap. The other CANGrabber class needs the same two changes. A test should call Dispose without launching the thread, and should stop right after launch and confirm the thread exits.